The settings and backup-folder JSON files are located through the assembly's CodeBase URI, which is obsolete on newer .NET and needs string cleanup to become a path. The files should resolve to the real folder holding the library, so every app reading them agrees.

Right now both the reader and the writer in this settings class build the folder from Assembly.GetAssembly(typeof(Settings)).CodeBase. That is a URI, so Path.GetDirectoryName returns something with a "file:\" prefix, which the code then strips with Replace before appending "\BackUpFile.json". This is fragile, and CodeBase is deprecated on modern .NET. Location gives a plain file-system path directly, so I am switching both spots to it. I am leaving the Replace in place; with a normal path it should simply do nothing. One edge case is a single-file publish, where Location can be empty, so that still needs a look.

The same CodeBase pattern appears elsewhere: the licence XML loader and the service and backup executables that start BackUp.Online.exe and BackUp.BackUp.exe. Those get the same change, so every component resolves the same folder. This matters more now because the new settings form reads and writes these files too. A test should check that a set followed by a get round-trips the JSON next to the assembly, with no "file:" left in the path.